Wherever this code reads a 16-bit register value from two received bytes, the variables that hold the two-digit hex strings are named as if each were a nibble. Each one actually holds a full byte. The misleading names appear in the temperature read, the high-warning setpoint reads and the holding-register loop. They contradict the nearby comments, which talk about the high byte and the low byte. The names should say which byte is the high-order one and which is the low-order one, so the conversion is easier to read and check. Behaviour must stay exactly as it is.

Four places build a signed 16-bit value from two received bytes in the same way. The temperature read takes `rcvBufHex[3]` and `rcvBufHex[4]` into `Actual_Temp`. Two reads take `rcvBufDec[3]` and `rcvBufDec[4]` into `setHiWarningIntTemp`. The loop over `HLD_Reg` takes consecutive pairs into `sum`. Each place formats a byte with `ToString("X")` and left-pads it with "0" when only one digit comes back. It then joins the two strings and parses them with `Int16.Parse` and `NumberStyles.HexNumber`.

The problem is only in the naming. The strings are called `firstNibble` and `secondNibble`, but a nibble is four bits, and each string holds a whole byte as two hex digits. The existing comment already says the padding "keeps each byte at two digits" and that "the high byte comes first". So the code and its own comments disagree. A reader could easily think a single hex digit is being handled. The names also do not say which byte is more significant, and that ordering is what makes the result correct.

I will rename them to `highByte` and `lowByte` at all four sites. In the second block I keep the `_1` suffix, as `highByte_1` and `lowByte_1`, because that block probably shares a scope with the first one. Dropping the suffix there would likely clash with the first pair's names. There is a bigger alternative: replace the string padding and parsing with a helper that shifts the high byte left by eight and ORs in the low byte, cast to short. That would be cleaner. But it changes how the value is computed. It also touches the temperature comparison and the displayed holding-register data, and I want none of that in a readability change. A pure rename keeps every expression the same, so the risk is close to zero. A later refactor can then start from names that are already correct.

Since nothing but identifiers changes, the edge cases behave as before, and I only need to confirm that. A single-digit byte still gets its leading zero, so 0x01,0x0A still yields "010A" = 266 and not "1A". Values above 0x7FFF still come out negative: "FFF6" still parses to -10, because the parse target is still `Int16`. In the `HLD_Reg` loop the order matters. `highByte` is read at the current `j1`, then `j1` is incremented, then `lowByte` is read. The new names have to follow that order so the high/low labels are true, and they do.

I need to catch every use of the old names inside each block. That includes the length check, the padding assignment and the concatenation passed to `Int16.Parse`. If I miss one, the build breaks, or the code refers to a variable that no longer exists. I should also search the rest of the file for any other `firstNibble` or `secondNibble` so the naming ends up consistent. The comments need no edits; they already speak of bytes and now match the code.

A test should pin down the conversion, not the names. Given the byte pairs 0x00,0x1A, 0x01,0x0A and 0xFF,0xF6, the result should be 26, 266 and -10. For the `HLD_Reg` path, a buffer of consecutive pairs should give one value per pair, with the earlier byte as the high one. These checks should give the same results before and after the rename. If the conversion is later moved into a shared helper, the same cases will guard that move too.